The test for the unique-skill button fills the role's SP by hand before waiting for the button to appear. Because of that it never checks that a real fight fills SP, which is the behaviour players depend on. The test should let the fight do the work: the blows the role takes should raise its SP up to the maximum, and then the button should appear and, when touched, play the career's unique skill.

The test currently calls role.setCurrentSP(role.getSP()) right after the fight starts. That forces the button to appear, so it only proves that full SP shows the button and that the button plays skill 1401. It says nothing about how SP builds up during a fight. I want to remove that shortcut and wait until the button shows on its own. As I understand the fight, each blow the role takes adds its damage to SP, up to a maximum of 49 % of HP. With the server's HP fields set to 500 (field 3 and field 9 in RoleFromServer), that maximum would need a very long fight. So I lower those fields to 10, which makes the maximum 4 and lets the pirate's blows of 1 fill it after about four hits. I'm inferring the field meaning and the 49 % rule from the fight behaviour, so I should confirm them against the role setup before relying on them.

Once the button appears, the test should assert that getCurrentSP is exactly 4. That shows SP stops at the maximum and does not go past it. It should also assert that getCurrentHP is at most 6, which shows the role really took at least 4 damage and that SP did not come from somewhere else. The rest of the test stays the same: touch the button and expect PlayerStateDefine.UNIQUE_SKILLS. I'll rename the test and update its summary so both describe the SP coming from damage taken.